The request manager's real-time session stop path does not build or behave consistently. A successful stop of a real-time session should reply with the same success status the rest of the server uses, so clients treat it as a normal success. The partial class should also declare its members only once, and it should not depend on namespaces it never uses. The wanted outcome is that this part of the request manager compiles cleanly and that a successful stop returns the standard success status.

Right now, when `StopRealTimeSession` succeeds, it builds an `OperationResponseRecord` with `PQZStatus.Success`. Every other outcome follows the existing pattern. An `ErrorException` keeps its own status, and anything else becomes `ExceptionHappenedOnTheServer`. The success value is the odd one out. `OK` is probably the status the rest of the code uses for a successful operation, and `Success` either does not exist on `PQZStatus` or is not what clients check for. I will switch that single return to `PQZStatus.OK` and leave the error branches alone. I still need to check the enum and any client-side comparison to confirm that `OK` is the expected value.

This part of `FENROBEXRequestManager` also declares `public static FENROBEXRequestManager Instance { get; }` with no initializer. Because the class is partial, the singleton accessor is probably already declared in another part. If so, this copy is a duplicate member and will not compile. If it were the only declaration, it would always be null. Either way it should not be here, so I remove it and rely on the main declaration. I should check where `Instance` is defined and assigned.

Several using directives point at namespaces this file never touches: alarms, channels, message channel, event subscription DTOs, configuration extensions and authentication. Other parts of the request manager are getting the same trim, so I will remove these too. A test should stop a running real-time session and assert that the reply status is `OK`. It should also keep the existing checks that an `ErrorException` passes its status through and that other exceptions map to `ExceptionHappenedOnTheServer`.